Loading the unit-list XML breaks on ordinary, well-formed files. A comment or stray text directly under the root element, or between unit entries inside a list, makes loading throw instead of skipping it. The language is also read a second time without the guard used the first time, so a missing system-parameter table or a missing language entry crashes the load. The loader should ignore non-element nodes and fall back to the default language when the setting is absent, so that annotated config files and partial startup states still load.

Right now the loader walks `topElement.ChildNodes` with a foreach typed as `XmlElement`. Each node is cast as it is visited, so an `XmlComment` or `XmlText` under the root throws InvalidCastException. The existing comment already says so. The two list builders, `setUnitList` and the one that builds `UnitTemp` entries, use the same pattern on `element.ChildNodes`, so a comment inside a UnitList fails the same way. Language handling has two problems. Near the top, `lang` is only taken from `ht` when `ht` is not null, but a present table whose `SYSPRM_LANG` entry is missing still assigns null. Later, `lang` is read again from `ht` with no check at all. A null `ht` throws right there, and a null `lang` throws at `lang.Equals(...)`.

For the iteration, I'll enumerate `SelectNodes("*")` in all three places. That returns element children only, so the foreach cast always holds and the rest of each loop body stays as it is. Checking `NodeType` inside each loop would also work, but it adds the same branch three times. For the language, I'll use one condition in both spots: `ht != null && ht[Constant.SYSPRM_LANG] != null`. `lang` then keeps whatever default it was given before the first read. I'm assuming that default is non-null, which the later `Equals` call relies on, and that still needs a check where `lang` is declared.

Tests should cover a few cases. A comment and whitespace under the root and inside each list type should load the same lists as the file without them. A null system-parameter table should load with the default language and not throw. A table with no language key should behave the same way. A language other than JP or US still stores nothing, and that behaviour does not change.